OcaObjectIdentification.Decode checks the buffer length against the size of its current contents rather than what it is about to read. After a prior decode, a reused instance can wrongly reject a valid shorter buffer, and the check and its error text depend on stale state. The check should not depend on earlier contents.

Right now Decode compares startIndex + this.EncodedSize against data.Length before it reads anything. EncodedSize reflects whatever the instance currently holds, and decoding is about to replace those fields. So the check uses the previous value's size. If an instance first decodes a large identification and is then reused on a buffer holding a smaller one near its end, the check throws even though the bytes are there. The exception message also reports that stale size. The existing comment admits this.

I'll base the guard on the encoded size of a freshly constructed, empty OcaObjectIdentification instead. That is a fixed floor that doesn't depend on earlier contents, and the message will report the same number. It only guards the minimum. Checking the variable parts against their real lengths probably falls to the member decoders, and that still needs a look. I'm doing the same in the sibling types (parameter set, block member, port). A test should decode a large value, then decode a smaller valid one at the tail of a buffer on the same instance without an exception. It should also confirm that a buffer shorter than the empty size still throws ArgumentOutOfRangeException.